The settings loader still uses throwaway local names like `j` and `myset`, which make the migration check and the settings initialisation harder to read than they need to be. Give these locals descriptive names with no change in behaviour, as part of the wider settings tidy-up.

In the settings class, the migration path reads the file into a local called `j` via GetFileAsJsonObjectEx and passes it to CheckForMigration_V1_0_0_0. Any exception there is swallowed by an empty catch. The init path builds a CIITerminalSettingsDefinition into `myset` and hands it to base.Init together with the combined path. Both names say nothing about what they hold. I'm renaming them to `jsonData` and `settingsDefinition`. The swallowing catch may deserve its own look later, but I'm leaving it alone because it is a behaviour question, not a naming one.

This goes alongside the model cleanup, where hard-coded serial defaults in field initialisers and LoadDefaultValues give way to the CONST_DEFAULT_* constants. The renames are purely local. No signatures or call sites outside these methods change, and no new test is needed. The existing load, migration and save behaviour should simply stay as it is.